The tests only add tasks whose start and end are the same moment, so nothing checks that a task added from values, with the end date given before the start, keeps its dates across several days. The test file also needs to compile without an ambiguous `Task` name.

The existing AddTask test passes DateTime.Now for both the end and the start, which match. If ProjectData.AddTask swapped or mixed up its date arguments, that test would still pass. The library's Task type takes the end first and then the start. AddTask by values probably passes its arguments through in that order, but no test checks it. I want a test where the order matters: end on 2026-03-10 and start on 2026-03-01. It should assert that TaskList[0].TaskStart is the 1st and TaskEnd is the 10th. If the arguments were swapped, the end would fall before the start, and Task's day-based check would throw.

This file imports System.Threading.Tasks. The library has a RalroTor.Task class, so any reference to Task here could clash with System.Threading.Tasks.Task. Nothing in this file appears to need the threading namespace, so I drop that using rather than qualifying names. Another test file needs the same removal.